Several repositories, among them the theatres, movies and account/subscription ones, each carry their own private copy of the same cache-then-API fetch routine. The routine checks the cache according to the fetching strategy, falls back to an HTTP GET, throws an ApiException on failure, logs the fetch and caches the result. The copies have already drifted: some take an explicit cancellation token and some do not. Keeping them in step is error-prone. I want one shared implementation that every repository uses, so the behaviour is defined once and cancellation is handled the same way everywhere.

Right now this theatres repository has a private GetCachable<T> that takes a url, ApiVersion, CacheKey, CachingOptions, RequestContext and method name. It starts a timer and defaults null caching options to CachingOptions.Default(). It asks TryToGetResultsFromCacheAccordingToCachingStrategy with the instance _cache. On a miss it calls _httpService.Get with context.GetCancellationToken(), parses the response and throws ApiException if the result is not successful. Otherwise it logs the execution time and a "Got X from API" message, then caches via CacheAccordingToCachingStrategyAndGetCachable. The movies repository has a near-identical private copy. The account repository's calls already pass a separate cancellation token argument, so its copy's signature differs. That divergence is the actual problem: the same logic keeps being pasted and tweaked per repository.

The natural home is the repository base class. It already owns StartTimer, LogExecutionTime, GetCurrentAuthorization, _logger and TryToGetResultsFromCacheAccordingToCachingStrategy, which is everything the routine touches apart from the HTTP service and the cache. I'll add a protected GetCachable<T> there. I considered putting _httpService and _cache on the base class as fields. That would force a constructor change on every derived repository, and the field types or names may not be uniform across them. So I'm making them explicit parameters, httpService and cache, instead. I'm also taking the cancellation token as its own parameter instead of always deriving it from the context. The account repository passes a caller-supplied token to GetAccountV2 and GetVirtualCard, and the shared signature has to serve that case too. Callers that have no separate token just pass context.GetCancellationToken(), which gives them the same token as before, though it is now evaluated before the cache check.

In this file the work is mechanical. Each of the six public methods (the food-and-beverage lists, theatres by location, by id, by slug, and the seat layout) now calls the base method. It passes _httpService and _cache first and context.GetCancellationToken() before the method name, and the private copy goes away. The where T : class constraint carries over unchanged. The base file needs extra usings for System.Threading, System.Threading.Tasks, the metadata namespace, CyroRen.Exceptions and CyroRen.Extensions, because Parse, the cache helpers and ApiException live there. The movies and account repositories get the same call-site rewrite. Any other repository with its own GetCachable probably needs the same treatment, and I should search for remaining private copies so a stale overload doesn't shadow or conflict with the protected one.

There are a few edge cases. Methods here default context to default, and movies use null. In both cases context.GetCancellationToken() is now evaluated at the call site instead of only after a cache miss, so whatever that extension does with a null context now happens even on a cache hit. The null cachingOptions default still lives inside the shared method, which matters for GetVirtualCard, since it passes null. Cache hits still return without touching HTTP or logging the API message.

I also need to be careful that behaviour is identical. The authorization still comes from GetCurrentAuthorization on the base class, and the log text still uses typeof(T).Name and the supplied method name.

For tests, I want to pin down several things. On a cache hit the HTTP service is never called. On a miss the given token reaches httpService.Get. An unsuccessful parse throws ApiException carrying the status code and errors. A successful fetch is stored under the given key in the cache instance passed in, not some other one. Null caching options fall back to the defaults. A theatre lookup such as GetTheatreById should still round-trip through the cache as before.